The cancelled-reservations list reads the reservation data from LITE2WEB through a plain binary deserializer that accepts whatever types the payload names. It should resolve types through the application's own binding rules, like its other deserialization, so only expected reservation data is materialized.

Right now this method calls LoadAllReservations over the full date range for the active venue. It passes the returned bytes straight into a bare BinaryFormatter and casts the result to SdlReservation[]. No Binder is set, so the formatter resolves every type named in the stream by itself. That means the outcome depends on whatever the payload claims, not on a list of types we expect. SdlDefault.SdlDataBinder probably already exists and is used elsewhere, since nothing else needs to change. The smallest consistent fix is an object initializer that sets Binder on the formatter in place. Changing the serialization format or adding a shared helper would be cleaner but reaches beyond this one call site.

The main risk is that the binder has to allow both SdlReservation and its array type. If it does not, this list breaks outright instead of degrading, so I need to check its allow rules. The filtering on IsActive and CancelAmendedDate stays as it is. A test should round-trip a serialized SdlReservation[] and get the same items back. It should also show that a payload naming a type the binder does not accept is refused.